The helpers that write rich text runs, fonts, colours, borders, custom properties and cell records into Open XML output all take a general disk I/O object as their writer. Every use of that object, though, is writing XML elements and attributes. So a caller that holds the Open XML writer cannot hand it over directly, and the signatures hide what these routines really produce. I want these writing routines, and the overrides that feed them, to accept the Open XML writer itself. The XML they emit for any workbook must stay exactly as it is today.

Today the rich-string helpers in this class all take a DiskIo parameter. These are ToUInt64, ConcatTrees, TestCompareTo, EvenSecondDate, CreateReader and GetNew. They use it only for element and attribute calls such as RemoveFor("t", text), Test1747("rPr") and BothWays(). ConcatTrees is the shared core. ToUInt64 and GetNew gather the runs and a font lookup and then pass the writer straight through. GetNew's lookup prefers the rich string's own font and falls back to the workbook font list. None of that logic depends on the writer's concrete type. The only trouble is that the declared type is a disk I/O abstraction, not the XML writer the callers actually hold.

The fix I want is to declare TOpenXmlWriter everywhere these routines take a writer. I won't wrap or convert at the boundary. A cast or adapter around DiskIo would keep the misleading type and add a layer on every run and font element. These methods are called in tight loops over cells and runs. Before I switch, I still need to check that every method the bodies call exists on TOpenXmlWriter with the same meaning. That covers Test1747, BothWays, RemoveFor, FindKey, ReadFromFile, NotifyPaused, LoadBindings and ReadAttribute. If one is missing, I have to add it there rather than fall back to DiskIo.

The change spreads. EvenSecondDate probably hands the writer on to the font writer, IncludeModule, and its helpers SystemType, WriteTableHeap, JoinTest, WhatNext, ChangeValue, GetPlugins and GetUsingScope. Those call the colour writer PrependNode, so all of them have to move together. The border writer GetTcpStats with CommentHeader, the property writer ParseHexNumber, the TestVarType override and the several CreateProvider overrides in the cell record classes follow the same pattern. The overrides force their abstract or virtual base declarations to change in the same step, and I still need to find those. Then every call site that currently builds or holds a DiskIo for these paths needs a look, so that it passes the Open XML writer instead.

This is meant as a pure signature change, so a test should pin down output, not behaviour. Saving workbooks should give the same XML as before for these cases: a plain string with no runs (written as a single text element, not wrapped in a run), a rich string whose runs use their own fonts and one that falls back to workbook fonts, fonts in both defined-only and full modes (including subscript and superscript and a zero size), colours with a non-zero tint, and borders with diagonal and v2007 side names. A clean compile across all the overrides is the other check.